Retrying a queued tour download does not work. When a download fails and Retry is called, the scheduled request is never handed back to its caller, so the download does not restart and the queue stays stuck on it. Retry should hand the current request out again, as many times as needed, until Ok finishes it and the next queued download starts.

Schedule enqueues the badge and resolution. If it is the only request in the queue, it returns Observable.Return of that request. Otherwise it returns the subject filtered to an equal tuple, with Take(1). Retry is meant to publish the head tuple on the subject again, but no one is listening by then. The first request's Return has already completed, and a later request's Take(1) ended at its first turn. So a retry never reaches the caller. Dropping Take(1) alone would leave a later request's stream open forever.

I'll keep both sources of turns, the immediate Return for the head and the filtered subject. Each stream will end at a clear point: when Ok dequeues that request. Ok will publish the dequeued tuple on a second subject, and Schedule will use TakeUntil on an equal tuple there. Callers then receive one value per attempt and a completion after Ok, so the subscriber probably needs a look to make sure it starts a download on each value. A test should schedule two requests and check that Retry re-emits the first, that Ok completes it, and that the second then gets its turn.